The table reader carries long XML doc blocks that largely restate what its methods already say, plus an import that appears unused. I want it trimmed to match the leaner style of the neighbouring data and table code, keeping only the one non-obvious point about row walking, with behaviour unchanged.

Right now DataStreamReader has a class-level summary covering the file format and the row-walking contract, and a summary on GetFieldIndex. It also imports System, which the file probably no longer needs. I still need to confirm that nothing else in the file uses it before I drop it; otherwise the build breaks. The surrounding handler and table-loading code is shedding similar doc blocks in the same pass. The part a caller can't guess is MoreFieldOnRow's contract. It returns the next column index, returns -1 at the row's end, and the following call starts the next row. So I keep that as a single line comment rather than deleting everything.

This is a comments-and-imports change only, so the reader's parsing must not change. ParseKeyValues in the table module walks rows through exactly that MoreFieldOnRow and GetFieldIndex loop. The new start-up test, which loads tables and shows the board with 1000 coins, should keep passing. No new test is needed.